Writing a custom thumbnail into a map works once, but a second write to the same map in the same session corrupts it. The rewritten map holds a JPEG of a different size, yet the next write still reads it with the old sizes. Separately, when a map or custom picture cannot be decoded as an image, the file we opened stays open and locked until the program exits. Repeated writes with different compression settings should each leave a valid map, and a failed image load should never leave a file held open.

When a map is opened, the code reads the header and then ImageIntSize bytes into MapHexBuffer. It then builds the thumbnail from a MemoryStream, flips it, may save a .jpg next to the map, and only then calls Map.Close(). The custom picture handler opens CusThumb, loads it with Image.FromStream, warns if it is larger or smaller than 256, resizes it to a 256x256 Bitmap, and closes the stream at the end. In both handlers the close comes after code that can throw. A bad image makes Image.FromStream fail, and the file handle then leaks.

For the map, all bytes are already in memory once MapHexBuffer is filled, because the thumbnail is decoded from its own MemoryStream. So I can close Map right after the read instead of wrapping the whole block. For the custom picture the stream is the decode source, so I wrap the load, the size warnings and the resize in try/finally and close CusThumb in the finally. The resize copies into a new Bitmap, so closing the source afterwards should be fine. If something throws after the load but before the resize, pictureCustom.Image probably still refers to an image whose stream is closed. I still need to check how that image is used later.

The real corruption is in the write path. In the branch that creates the new file at Path.Combine(MapPath, MapFileName) with FileMode.Create, the map on disk probably now holds the new JPEG. HeaderIntSize and ImageIntSize still describe the old one, so the next write would cut the file at the wrong offsets. Right after creating NewMap, I set HeaderIntSize to CompleteIMGSectionLength and ImageIntSize to EncodedImageLength. Re-reading the header from disk would also work, but the new lengths are already computed here. I leave the other branch alone and should confirm it does not also need the update.

The test should write once, then change numericCompression so the JPEG length differs, and write again. After each write the map must hold the new JPEG in the expected layout. A test feeding an invalid image would also pin down that no file stays locked.